On the interim report card grading page there are three problems. First, the cached list of score types for a lesson is kept per teacher only. When a teacher opens a second lesson in the same session, they get the first lesson's score types. Second, the AJAX save request runs even for users who never see the save buttons, such as managers who are not department heads. Third, when saving fails, the error label appears with stale or empty text and no explanation. The page should show the right score types for each lesson, accept saves only from the users who have the save buttons, and tell the user why a save failed.

Today the AraKarneDersPuanTurleri property reads a DataTable from Session under a key built from "ARA_KARNE_DERS_PUAN_TURLERI" plus OkulOgretmenID. It loads from GetByDersID(AraKarneDersId) only when that entry is null. Once a teacher has loaded one lesson, every later lesson in the same session reuses that table, because AraKarneDersId never takes part in the lookup. The fix is to add the lesson id to the key, with an underscore separator, and to use the same composite key in the getter, the write-back inside the getter, and the setter. I prefer this over clearing the Session entry on page load. Per-lesson keys let a teacher switch between lessons in separate tabs without one page wiping out the other's edits. The cost is one table kept per lesson visited. Any other code that reads or clears the old per-teacher key probably needs a look too.

ajmArakarne_AjaxRequest passes e.Argument straight to Kaydet with no role check. The intended rule is that the save buttons exist only for department heads (IsZumreBaskani) and for teachers outside the manager roles. So I return early unless the user is a department head or is both not IsYonetici and in Rol.Ogretmen. This should mirror whatever condition hides the buttons on the markup side, and that condition still needs a look so the two cannot drift apart. A department head who is also a manager must still be able to save. A non-teacher non-manager must not.

In Kaydet, the catch swallows the exception and only toggles visibility, so lblError shows whatever text it last held. I will capture the exception and put ex.Message into lblError.Text before showing the label. I will also update the method's summary to match.

Tests should pin down four things. Two lessons loaded in a row by the same teacher return their own score-type tables. A setter write for one lesson does not affect another lesson's table. An AJAX request from a manager who is not a department head, or from a user without the teacher role, saves nothing. A department head saves regardless of manager status. Lastly, a forced failure in Kaydet leaves lblError visible with the exception's message and lblSuccess hidden.